The hourly saloon event roll only ever picks one of the 53 plain random events (0 to 52). Events about hired staff at work and the owner's dog, cat or horse exist but are never opened by the clock. Pets and staff should get their own hourly chances, with the right character portrait shown.

Today GameTime, once no business event has opened, draws Random.Range(0, 53). It skips that number if it is in Lists.EventsShown, and otherwise opens it with a null character and resets randomEventCountdown. Nothing ever produces the 700-range staff events or the 950/960/970 pet events. Rather than a second roll after the first, I'll build a small list of candidates: the random event, plus one for a randomly chosen hired citizen in the saloon, plus one each for dog, cat and horse when owned. I'll pick one uniformly from that list and keep the existing shown-check and EventCheck. That keeps one event per hour and the shared cooldown. The staff candidate has to pass its NPC through to EventWindow.Open so the portrait fills in. A tuple list needs System.Collections.Generic.

The test in EventJobTests marks all 53 random events as shown and gives the owner a dog. It zeroes the countdown, then advances up to 12 hours. It then asserts that referenceEvent is 950 or 951 and that OtherPortrait is active. It doesn't pin down staff events or the case where no extra candidates exist.